Generating dated records over a range that crosses a year boundary is broken. A range such as November to February produces nothing for the new year's months, or builds them in the wrong year, because months are compared only by number. Also, a stored weekday outside the valid range can make the day-stepping loop run forever. The procedure should cover every month across years and reject invalid weekdays cleanly.

The monthly loop compares AV48mesIni against AV49mesFin by month number alone and builds every "01/m/yyyy" date with the start year AV51anoIni. When the end date falls in a later year, a range like November to February ends at once because 11 is greater than 2. A range from March of one year to May of the next stops after May of the first year. I plan to compare a combined year*12+month value on both sides, using DateTimeUtil.Year(AV9fechaFin) for the end. When AV48mesIni goes past 12, I reset it to 1 and increment AV51anoIni, so each month is built in its own year. The existing string construction already takes AV51anoIni, so it should pick up the new year without further change. I'm not touching the AV22x behaviour across months.

Separately, the non-fixed-day branch steps forward until DateTimeUtil.Dow equals AV10dia. A comment there says the stored day must be a value Dow can return. If it isn't, the while never terminates. I'll guard both of those branches with AV10dia between 1 and 7 so an invalid day generates nothing instead of hanging. Validating AV10dia once, up front, would also work, but that means deciding what to do for the other branch type, so a local guard is smaller. Tests should cover a Nov–Feb range producing four months in the correct years, a same-year range unchanged, and AV10dia of 0 or 8 returning without looping.